Three forms each turn the stored rover poses from a RAW_LOCATION query into path references, and each has its own copy of the same long parsing loop. The copies differ in small ways, so a fix to how the stored strings are read would have to be made three times and could drift. The parsing should live in one shared place, with each form keeping the same results it produces today.

Right now, after `GetDataByRefSite` returns, this form loops over `racklocation.Rows`. For each row it replaces '.' with `NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator` in the three offsets and four orientation fields, runs `float.Parse` on each, and passes the seven values to `child.AddReference`. Two other forms do the same thing with a cached `sep` variable, so the logic lives in three places. I am moving the loop into a public `AddReferences(RAW_LOCATIONDataTable)` on the class that already owns `AddReference`. Putting it there, rather than in a static helper in one of the forms, lets one form call it on itself after `_ref_list.Clear()` and lets the other two call it on `child`. Once the loop is gone, those two forms no longer need `using System.Globalization`.

Behaviour should stay the same. The method keeps the same separator swap, the same field order and the same row order, and it appends without clearing, as each loop did. An empty table still adds nothing. The caller still builds the path afterwards. The currency-versus-number separator choice is carried over unchanged, and this refactor does not try to settle it. A test should load a table with '.'-decimal strings under both a '.' culture and a ',' culture and check that the references match the old loop's output in value and order. It should also check that an empty table leaves the reference list untouched.